On the settings page, the buttons and menu items for System, Preferences, Support, bug reporting and About show no text. The view uses runtime-loaded {Binding} markup and has no localized strings to bind to. Each entry should show its translated label so users can tell them apart.

The settings view is loaded by a hand-written InitializeComponent, so its XAML resolves {Binding} against the view model at runtime. It cannot use x:Bind or compile-time resource lookups. SettingsViewModel currently exposes the navigation commands, such as OpenSystem, but no strings. The entries therefore have nothing to show. The view model already derives from NavigationViewModel and, judging by other view models, probably has Resources available. So I can add read-only properties SystemText, PreferencesText, SupportText, ReportBugText and AboutText that call Resources.GetString with the matching TranslationIds. That also needs a using for ZALSAREL.Resources.

These labels don't change while the page is open, so plain getters are enough and need no change notification. That differs from ShowHiddenText on the profiles page, which switches with state. The settings XAML still needs a look so its Content, Text and Label attributes bind to these names. A markup test should check that every button and menu item in the runtime-loaded views sets one of those text attributes.